Refreshing the browser's search template can throw when it is triggered again. Cancelling an earlier refresh whose token source is already disposed fails, and a refresh superseded by a newer one ends in an unhandled cancellation. Repeated refreshes should supersede each other quietly, and only the latest result should count.

Each refresh cancels the previous `browserSearchRefresh`, creates its own `lifetime` source and stores it as the current one. The finally block checks `ReferenceEquals(browserSearchRefresh, lifetime)`, and the comment I am adding relies on that block disposing sources. Once an earlier source is disposed, the next call to `Cancel()` on it raises `ObjectDisposedException`. A disposed source has nothing left to stop, so I swallow that exception right at the call rather than restructure who disposes what. The other failure comes while a superseded refresh is still awaiting. Its token fires and an `OperationCanceledException` escapes, because the existing fallback to `SearchTemplateResolver.BuiltIn` probably doesn't cover cancellation.

I add a catch filtered on `token.IsCancellationRequested`. It applies only when our own token was cancelled, which means a newer refresh took over. In that case nothing should be cached or applied, and the finally already guards against the stale source. A cancellation from some other cause still follows the existing paths. Tests should cover two cases. First, start a second refresh after the first has fully finished and check it does not throw. Second, cancel a refresh mid-flight and check it neither throws nor stores or applies a template.